When attribute definitions are loaded from XML, non-element nodes such as comments or whitespace among the top-level attributes get handled as if they were attributes. Also, a parent whose child attribute is mutually exclusive is not marked single-select. Loading should skip such nodes and mark such parents correctly.

The top-level loop walks every XmlNode in attributesList and hands each to ProcessXmlNode. That covers comments, text and whitespace nodes too, which yields bogus root attributes or fails outright. The fix I want is to check NodeType right in that loop and skip anything that is not an Element, before ProcessXmlNode is called. I'll check whether the child loop needs the same filter. Second issue: in the recursion, each child gets its Parent set and is added to SubAttributes, but the parent's AllowOnlyOneItemsSelect never reflects a mutually exclusive child.

So for each child, when its Query is non-empty and IsAttributeMutuallyExlusive(childAttr.Query) returns true, I set AllowOnlyOneItemsSelect on the parent. I check the flag last and only ever set it to true, so a value set earlier is never cleared. The misspelled name is the existing helper, so I use it as it is. Tests should cover a top-level comment node being ignored, and a parent with one exclusive child among others ending up single-select.